Every repository's SQL exception handler compares against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. These magic numbers are repeated across the data-access layer, and the intent lives only in comments. We want them named in one shared place so the mapping reads clearly and stays consistent everywhere.

In this handler, a SqlException whose Number is 50000 is treated as a RAISERROR from our procedures. State 1 splits the first error message on the colon and throws RepositoryValidationException with the parameter mapped to a property. State 2 throws ConcurrencyViolationException. Any other state falls through to the general failure. The same literals appear in many sibling repositories, each with a comment explaining them. I want named constants grouped under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they are used as switch case labels, they must be compile-time constants, so a const int works and a static readonly field would not.

This is a pure rename of values, so behaviour stays the same. The colon-split fragility in the validation branch is still there, and fixing it is a separate task. Every repository with this pattern has to change together. I still need to look for any that I miss. A small test should confirm that the constants equal 50000, 1 and 2, so that stored procedures raising those states keep mapping to the same exceptions.